The layer color panel in the shell view model gets its preset chips and tint swatches from the constructor, while the rest of the option lists in the partial class are moving to being defined where they are declared. Both lists should be declared in one place with fixed contents, so the panel's choices can be read and changed without searching the constructor.

Right now LayerColorPresets and LayerTintSwatches are get-only properties with no initializer, so something else has to fill them, probably the constructor. The same pattern runs through the other partial files. LayerAnimEnterOptions, the text motion options, ThemeOptions, the skeleton slot lists and collections such as CommentFeed are all getting inline initializers. I'm doing the same here so each list sits next to the code that reads it. These are fixed lists of static data, so an auto-property initializer fits. A field or a static would not help, because views probably bind to instance properties.

The data stays as it is. There are nine presets, from "none"/"Gốc" to "pink"/"Hồng", and five tint swatches. The first swatch has an empty key for "Không phủ màu", and LayerColorHasTint depends on that through string.IsNullOrEmpty. The other swatches pass their hex as a third argument. The matching assignments still have to come out of the constructor, or the lists will get built twice. A test should check the counts, the order, and that the empty-key swatch comes first.